The list-style window controls are very hard to read and maintain. Their input handling, focus movement and element status checks compare against and return members with short, meaningless names. The same is true of the drawing-context calls and the style and column settings used by related controls. Nobody can tell which action code means "scroll down", "focus lost" or "line moved" without tracing definitions elsewhere. I want these members to have descriptive names everywhere they are defined and used, with no change in behaviour, so the selection and scrolling logic can be reviewed and fixed with confidence.

The control's logic is sound, but almost every decision point goes through members whose names carry no meaning. GetElementStatus starts from ElementInfo2.zi. When RequestedInfo matches ElementInfo2.bjf, it puts IsEnabled into Param1 and returns ElementInfo2.zf. HandleSelectionStep, MoveSelection and MeasureVisuObject branch on and return InputActions.aay, aaz, abd, aam, aan, aau and aav. IsBuildReady compares against Visuinputs.Fg.ali. The input path resets InputData.aey, and the bounds calls set uy.afq to the control itself. Reading MoveSelection, I can only work out that aam means scroll down and aan means scroll up because of nearby comments.

The fix is a pure rename, applied where each member is defined and at every use. For the action codes I use CodeOne and CodeTwo for the two scroll directions, CodeNine and CodeSixteen for the codes MeasureVisuObject tests, CodeAltZero for the "focus taken" result, CodeBetaOne for the "not handled / focus lost" result and CodeBetaFive for "line moved". The element info values become Level0, Level3 and Slot17. Other members get names that say what they hold: the element back-reference becomes Element, the reset target in InputData becomes Tooltip, and the field-group start value becomes FieldGroupAccess.Start. I considered adding readable aliases next to the old members, forwarding to them. I rejected that because it leaves two names for every value, and the short ones would keep spreading.

The rename has to be done together across the project. InputActions, ElementInfo2, InputData and the Visuinputs group are defined outside this control, and the sibling controls use the same drawing and style members. Those are the DrawingContext calls sx and rw, ElementFactory.amx, the palette's afx, and the column cell and bitmap settings dxc, bbw and gwa. They get renamed in the same pass (UpdatePointPair, GetDrawState, RenderControlState, MaskLow, textLookup, IsCaptured, Priority). Any use left on an old name fails to compile, which helps here: the build lists every spot I missed. I still need to check whether anything reaches these members by string name, and that will not show up at compile time.

Behaviour must not move. Masking with 4294967295L stays exactly where it is. The comparison in IsBuildReady stays "not equal". The ordering of the CalculateElementBounds calls around the Element assignment is unchanged. In MoveSelection, the last line on a scroll down and line 0 on a scroll up still return the "not handled" code, bump ChangeCount and clear HasFocus. Other lines still shift by one, return the "line moved" code and keep focus. Only CodeAltZero and CodeBetaFive still register the element and line bounds and record FocusedIndex.

Some comments in HandleSelectionStep and MoveSelection still mention aay, abd, Bp and Bq. After the rename they will point at names that no longer exist, so they need a follow-up look and rewording. I won't guess at what Bp and Bq should map to in this pass.

For tests, the existing behaviour should be pinned down. GetElementStatus should return Level3 for an unmatched request, and Level0 with Param1 reflecting IsEnabled when RequestedInfo equals Slot17. MeasureVisuObject should return CodeBetaOne for CodeSixteen, delegate to HandleSelectionStep for CodeNine, and delegate to MoveSelection otherwise. MoveSelection should be checked at both list ends and in the middle, including its FocusedIndex and HasFocus results. A clean build across all changed files is the first gate.